The four-point interpolation branch uses opaque local names (rt, rtm, schn, schng) that do not say what each value is. That makes the bilinear step hard to follow and review. Rename them so they describe the edges and the points taken along them, with behaviour unchanged.

With four points, the branch builds a Ray from Points[0] to Points[1] and another from Points[2] to Points[3]. It takes GetPointAbsX(x) on each, joins those two points with a third Ray, and evaluates GetPointAbsY(y) on it to set schnittpunkt. The comment above already says this runs along edges 0→1 and 2→3, but the names rt, rtm, schn and schng do not connect to that wording, so a reader has to work out which ray is which edge. I'll name the rays edge01 and edge23 and the sampled points pointOnEdge01 and pointOnEdge23, matching the comment. I'll keep r, since it is only the connecting ray and is used once.

This is a pure rename. The calls, their order and the arguments stay as they are, so there are no new edge cases. I also leave schnittpunkt alone, because it is probably assigned or used outside this branch too. No other code refers to these locals. An existing or simple test on a four-point case should give the same interpolated point before and after.